Under Mono, the two date boxes in the toolbar of the general list form (FormListaCompGeral) come up far too narrow. You can't see the start and end dates or type in them. Both boxes should span their full toolbar slot so the date range can be read and edited.

On load, the form fills DataToolStripTextBox with today and Data1ToolStripTextBox with seven days ahead. The toolbar is laid out before that. Mono sizes a ToolStripTextBox's inner TextBox to the text it holds at layout time, and here that is nothing. So the ToolStripItem gets its designed width, but the real TextBox inside it is nearly zero wide. Setting the text later doesn't resize the control.

The fix waits until the form is Shown, when layout is finished. For each of the two items, I set the hosted TextBox bounds from the item's own Bounds. I keep a small inset on each side and leave Top and Height as they are. The handler only fixes geometry, so it should be harmless where Windows Forms already sizes the boxes correctly. The receipts report form has the same problem with its De/Até boxes and gets the same handler. A check under Mono should confirm that both dates show in full and can be edited after the form opens.